The "default" button in the layout editor places the starting boxes wrongly on previews wider than 640. It stretches their horizontal positions and widths. When the app leaves 640 mode, though, the layout is centred, not stretched. The defaults should match that: keep the 640-wide layout at its real size and centre it in the wider preview.

Today But_default_Click computes a factor w from PictureBox1.Width / 640. It multiplies the X and Width of rect_con, rect_cov and rect_but, and the X of rect_butim's location, by that factor. Y and height stay fixed. On a wider preview the content, cover and buttons boxes come out wider than their 640 design, while the buttons image itself keeps its size. That is inconsistent, and it also doesn't match how leaving 640 mode actually shifts the layout, which is by centring. I'll drop the scale factor and offset every X by (PictureBox1.Width - 640) \ 2, keeping the original widths of 400, 176 and 608.

Integer division is fine here. An odd leftover pixel just puts the layout half a pixel left of centre. If the preview is narrower than 640, the offset goes negative and boxes shift left off the edge. That is probably still what centring implies, but it is worth checking whether such widths can occur. A test should pin that at width 640 the boxes sit at their literal coordinates, and at a wider width every X is shifted by the same offset while widths stay unchanged.